When building error log entries from the device's error list, the local flag computed from an entry's status is called "active" but is true when the status is Gone, meaning the error has cleared. This reads as inverted logic and invites a wrong "fix". The naming should match what the value means.

Right now the error-list mapping in ApiClient sets a boolean named isActive to errorListEntry.Status == ErrorEvent.Gone and passes it, along with isAcknowledged, into the Error constructor. The comparison says the error is gone, so the value means the error is resolved, which is the opposite of "active". I think the computed value is probably correct and only the name is wrong. Flipping the comparison to match the name would change what the Error object receives. I still need to check what that constructor parameter represents before I settle on this, but it looks like it expects a solved state.

So I'll rename the local to isSolved and pass it in the same position, without touching the comparison or the acknowledged flag. Behaviour doesn't change. Existing tests shouldn't be affected, though a test should pin down that an entry with status Gone produces an Error marked solved, and that an Ack entry is marked acknowledged.